The XHTML conversion has several faults. A stylesheet whose @import chain leads back to itself, directly or through other files, makes the reader recurse forever and the process dies instead of skipping the repeated import. The in-place text replacement resumes scanning one character too early, inside the text it has just inserted, so it can match again within its own replacement. Image conversion fails when the element belongs to a document other than the converter's own. Child elements can be mishandled while their parent is being walked. All four need to work reliably.

ReadStylesheet resolves the href, returns "" if the file does not exist, and replaces each @import line with a recursive ReadStylesheet call on the imported file. The comment above that code says plainly that imports forming a cycle have no guard. A file that imports itself, or A importing B importing A, recurses until the stack overflows. The surrounding try/catch does not help, because a stack overflow cannot be caught. I'll keep a case-insensitive set of full paths for the files currently being read. Before each nested import call I add the importing file's path, and I remove it in a finally block. At entry, ReadStylesheet returns "" if the target's full path is already in the set. Because the set only covers the current chain of files, a diamond still works: if A imports B and C and both import D, D is read twice, as it is today. Only true back-edges are skipped. The finally also keeps the set clean when a nested read throws into the existing catch. I'll update the comment to say that such imports are skipped.

In the replacement loop, the new string is built as the first startFirst + 1 characters, then `to`, then the remainder. So the inserted text occupies startFirst + 1 up to startFirst + 1 + toLen. Setting start to startFirst + toLen lands one character inside the inserted text, so a replacement that contains the search string near its end can be matched again. The resume point needs the extra + 1. The comment's example then becomes index 8 for start 4 and toLen 4.

The img conversion builds the new node with _doc.CreateElement. If the element being converted comes from a different XmlDocument, inserting that node into the element's tree fails because the node belongs to another document. Creating it from element.OwnerDocument ties it to the tree it will actually go into.

The child loop enumerates element.ChildNodes directly. The comment says replacements are deferred, but _parseNode recurses into nodes, and probably some paths still touch the live collection, which breaks the enumeration or skips siblings. Iterating over a snapshot list, built with Cast from System.Linq, makes the loop independent of those changes. The deferred-application logic after the loop stays as it is.

Tests should cover four cases. A self-importing stylesheet and a two-file cycle should both return their own content and finish. A diamond import should still include the shared file's content. A replacement whose `to` contains `from` should leave exactly one substitution per original match. Converting an image element owned by a separate XmlDocument should produce an img in that same document.